The CenArtTests assertion on the logged call to sp_Sm_Pregl_CenArtNab requires @SmCenArtNabID to be exactly 1. That ties the test to whatever ID the fake SQL layer hands out, so it is brittle. The test should only confirm that the review procedure runs for article 051001 with an ID passed.

Today the test checks that Sql.Log() contains "EXEC sp_Sm_Pregl_CenArtNab @Sifra_Art='051001', @SmCenArtNabID=1". The 1 probably comes from the ID the fake or test SQL layer returns after the save through sp_SM_ZacuvajSMCenArtNab. The behaviour under test is that after saving, the code reviews the saved record for article 051001. Which ID value gets assigned is an implementation detail. It can change with seeding or call order, and then the test breaks for no real reason.

I'll keep the prefix through "@SmCenArtNabID=" and drop the literal value. That keeps the check on the procedure name, the article code and the presence of the ID parameter. A regex for digits would be stricter, but it adds noise for little gain. The other assertions stay as they are: the single message in Poraki, exactly one sp_SM_ZacuvajSMCenArtNab line, and the sp_SM_PostaviNabCena_Katart_1Art call. Together they still tie the save to one record. It is worth a look whether other tests in this class hard-code the same ID.